Scripted scenes call `RegardSpriteIdependant` and `ChangementDeScene` with bare facing numbers such as 2, 8 and 6. A reader cannot tell which way a character will face without recalling that mapping. Across all the cutscene and boss scripts, including the Reine des Fées tutorial, the facing should read as a named direction, and every character should end up facing exactly as it does today.

In `ReineDesFeesTutoriel`, the coroutine turns the fairy queen's `Animator` with 2 and Alex with 8. After Alex's walk to the destination it turns him with 8 again. The same literals are spread across `ApprentissageChargeSol`, `CaporalCorposticotRegiment`, `HordeLasticotsGeneral`, the boss scripts and `DaveDanceFloor`, where 6 also shows up. Nothing about the values is wrong. The trouble is that each call site only makes sense if you already know that 2 means facing front, 8 facing back and 6 facing right.

I'll refer to the `Orientations` members `Devant`, `Derriere` and `Droite` and cast them with `(int)` at each call. I could change `RegardSpriteIdependant` to take the enum directly, but that changes its signature, and the signature of `ChangementDeScene`, for every caller at once. The cast keeps the helpers as they are and limits the change to readability. The catch is that each member must equal the literal it replaces (`Devant` = 2, `Derriere` = 8, `Droite` = 6), or characters will silently turn the wrong way. I still need to confirm those values in the enum and look for other numeric callers outside these files. The best check is a playthrough of the tutorial and each touched cutscene, to confirm every character's facing is unchanged.